If a player leaves the item menu while a character's voice is still downloading, the shared voice database keeps that voice marked as in progress. On the next visit the voice is never requested again, so it cannot play. Leaving the menu mid-download should not leave a voice stuck, and returning should retry the download.

For a plus character with a voice, the code first writes a fresh VoiceLoadInfo into m_loaded_voice_item_db under plus_voice_key. That entry acts as a guard against duplicate work while the download runs, and then the download is issued. On exit, the dispose path clears the current main window, disposes m_loader, and calls Dispose. Disposing the loader probably cancels the download or drops its callback, so the entry is never updated and stays in the Loading state. The db outlives this window, so on a later visit the guard sees the key and skips the request. The voice stays stuck for good.

My fix is to have this window record each key it inserts. On dispose, it removes from the db only those keys whose GetStatus is still Loading, then clears the list. Keys that finished loading stay cached. I record only keys this instance added, so entries owned by other screens are left alone. A test should leave the menu mid-download, return, and check that the download is requested again. It should also confirm that a voice that finished loading is not re-downloaded.